The PosnetOnline error class mislabels its error categories. Low error numbers are frame-level protocol errors, yet they are reported as bad requests, and the higher numbers are command errors, yet they are reported as server faults. Callers need the real categories so they can handle failures correctly. The file should also use the extensions namespace that now holds the description helper.

The constructor builds Description from the enum's GetDescription(). When a caller message is given, it is put in brackets in front of that description. It then splits errors by Number. Values up to and including 15 get PosnetOnlineErrorsType.WrongRequest, and everything above gets ServerError. Those names do not match the printer protocol. The low range is the PROTO_ERR_* frame errors, and the rest are errors returned by a command. I am keeping the threshold of 15 and the inclusive comparison, and only mapping the two ranges to Frame and Command. The import moves to zaltelin.Fiscalization.NovitusOnline.Extensions, which is probably where GetDescription now sits.

PosnetOnlineErrorsType has to gain Frame and Command. Any code that still checks WrongRequest or ServerError needs a look and an update. Tests should cover the boundary: 15 maps to Frame and 16 maps to Command. They should also check both forms of Description, with and without a caller message.